When a player switches to another account and the login succeeds, the saved account preferences record the player ID as 0 rather than the real ID. Code that reads the stored player ID afterwards then sees the wrong value. After a switch, the real player ID from the login should be stored, just as it is after registration.

In the successful-login branch (response.ErrorCode == LoginOk), the handler builds an AccountVO with a hard-coded 0 as the player ID. It passes that to AccountPrefsController.SaveAccountPrefs along with the switch password, name and device language, for the zone of the selected server instance. The login response already carries a LoginResult payload. The registration flow probably reads the player from a similar result, so the ID is available here too. I will decode response.LoginResult with JSON.JsonDecode as a Hashtable and read the "PID" entry. This needs the System.Collections import.

For edge cases, LoginResult may be null, so I coalesce it to an empty string. The decode may not return a Hashtable, and "PID" may be missing or not an int. In any of those cases I fall back to 0, which is the value stored today, so there is no crash and no regression. The rest of the branch stays as it is, including the saved-account flag and the selected instance. The test should check that after the switch, the zone preference AccountPlayerID holds the ID from the login result (1 in the system job).